The private helper that uploads the exported 3dm model has a misspelled name, "SendToRevovle", which makes the code harder to read and search. It should be spelled correctly wherever it is defined and called. Upload behaviour must not change.

The command exports the document to bytes. It then runs SendToRevovle synchronously through Task.Run(...).GetAwaiter().GetResult(). That helper awaits Upload3DMFile against the local upload address and then calls OpenUrl. The only problem is the transposed letters in the method name. Anyone searching for "Revolve" misses it, and it looks sloppy next to the RevolvePlugin namespace. Because the method is private, renaming it cannot break callers outside this class. I rename the definition and update the single call site in the command's try block to SendToRevolve. I leave the body alone, including the unused url parameter, which the doc comment already notes, and the hard-coded addresses, since this is purely a naming fix.

The edge case is a reference I might miss. The compiler catches any leftover call. I should still probably grep the project for the old spelling in strings or reflection, though I expect none. A build succeeding is the main check. There is no behaviour change for a test to pin down.